When the main window opens and the parfum service runs its start-work methods, the list of valid volumes is not filled in. Volume checks such as IsValidVolume("100") then fail for ordinary values. Valid volumes should be known as soon as the service starts, so volume checks work right away.

RunStartWorkMethods in the service currently loads offer idents and then iterates over the service entities (brand, aromat, gender, concentree, pack, flanker). Nothing on that path builds the valid-volume list, so IsValidVolume probably checks against an empty or stale collection unless some other code fills it first. The natural fix is to call the existing fillValidVolumesList at the start of RunStartWorkMethods, before the offer idents are loaded. That way anything later in startup, or any component run right after the window opens, sees a populated list. I keep the fill inside the start-work path rather than filling lazily inside IsValidVolume, because the other startup loads already live there. I still need to look at whether fillValidVolumesList clears the list first, so that running the start methods twice does not duplicate entries.

The existing test that calls app.ExecuteServicesStartMethods() before the own-price-list selection is a good place to pin this down. Right after startup it should assert that the service with id 9, cast to ParfumService, reports "100" as a valid volume. This checks the behaviour the way the main window triggers it, not by calling the fill method directly.